The generated interop wrappers are full of doubled, redundant pointer casts like `(void*)(void*)`, `(void**)(void*)` and `(byte*)(void*)`. They make already long lines harder to read and review. The wanted result is wrappers that keep exactly the same behavior but drop each redundant intermediate cast. That includes the static field setters on the nested `__c` class of `FromPhraseGrammar`.

In this file, the setters for the static delegate-cache fields on `__c` (`__9`, `__9__3_1`, `__9__4_3`) pass `IL2CPP.Il2CppObjectBaseToPtr(value)` to `il2cpp_field_static_set_value`. Each one casts to `void*` twice in a row. The second cast does nothing: the value is already `void*`, and a pointer cast to its own type changes neither the value nor overload resolution. I'm collapsing each one to a single `(void*)`. That cast is still needed, because it turns the `IntPtr` into the pointer parameter. The same pattern shows up elsewhere in the codebase. I'm cleaning it up the same way in the outer `FromPhraseGrammar` static setters, in the `il2cpp_runtime_invoke` argument arrays, in the field-offset arithmetic before the write-barrier calls, and in the unbox dereference.

The one rule I hold to is to drop only casts that are truly redundant. Where a conversion is real, such as `IntPtr` to `void*`, or `IntPtr*` to `void**` in the invoke calls, one cast has to stay, or the code won't compile. Where a local is already `void**`, no cast is needed at all. Nothing should change at runtime. The test is that the project still builds without new warnings, and that existing tests which set these static fields still read the new values back through their getters.